The card-provider lists in the credit-card view and the fuel-card settings form build their labels from the card-company enum's names, so the combined Hydro/Texaco provider shows as "HydroTexaco". The enum member is being renamed to Hydro_Texaco so the two brands read as separate words. Every place that selects on this provider must keep working against the new name, with no change in behaviour.

The combo box in UserControlCreditCards is filled by walking the KortFirma values. Each item's text is "[" & e.ToString & "]", or the plain name when glbHydroTexacoIniFile has entries. The comment notes that every item's index equals its enum value. Two Select Case blocks later read ComboBoxCardFirm.SelectedIndex back into mKortFirma and branch on KortFirma.HydroTexaco. One branch loads data through HentByKortFirmaDeCrypt and calls HydroTexaco(). The other reads the stored FileNumber. Because the label comes from ToString, the member's spelling is exactly what users see. After the rename, the old member name no longer exists, so each of the three Case labels has to name Hydro_Texaco.

I rename the member and keep its numeric value, rather than remapping display text separately. The index-equals-value assumption, and the For loop in FormIndstillingerBenzinkort that runs from the first member to Q8, both depend on that value. That form's loop bound and both its Select Case blocks need the same update. Before relying on the rename, I still need to check whether anything persists KortFirma by name instead of by number, for example in settings or in data saved through HentByKortFirmaDeCrypt. A test should confirm three things: the combo item at this provider's index reads Hydro_Texaco, with or without brackets; selecting it still routes to the HydroTexaco handling; and Q8's index is unchanged.